When a shop item slot is reused for a different item, its ad tip reflects the previous item's purchase type instead of the current one. The tip should always match the item being displayed, so players aren't shown misleading purchase hints.

In SetData, SetTipsAD runs right after HideItems and before SetCfgInfo and SetIDIPInfo. The doc comment says those setters fill in buyType, and that SetTipsAD switches on buyType. So whenever a pooled FPropItem gets new info, the tip is chosen from whatever buyType was left by the last item. On a fresh item it is probably the field's default. The ordering comment even admits this as expected behaviour, which looks like an accident that got written down, not a design choice.

The simplest fix is to move SetTipsAD after SetIDIPInfo, so both sources of buyType have run. It still comes before SetIDIPActive, SetCommInfo and AdjustActivePosition. I still need to check that SetTipsAD doesn't set anything those later steps depend on. I'll also rewrite the summary to describe the new order. A test should reuse one item across two infos with different buyTypes and check that the tip follows the second one.